Several local variable names no longer describe what they hold. In the stage list, the name for the last open stage index reads like a jump target. In the daily notice popup, a mission type is called "theme" and a shortfall is called "open_star". Rename these so the code reads correctly. Nothing the player sees should change.

In SceneStageList the scroll setup takes GetLastOpenStageArrayIndex() from the selected theme data and stores it in JmpToDataIndex. That name is PascalCase and suggests a scroll target. The value is really the last open stage index, which the code then turns into a row (four per row) and backs up three rows, clamping at zero. The comment's example still works: index 13 gives row ceil(14/4)=4, so line 1. Renaming the local to last_open_index brings it in line with the snake_case locals around it, such as line. The arithmetic and the clamp stay exactly as they are.

The same cleanup covers the other files. In PopupNoticeDaily, theme becomes mission_type and open_star becomes lack_star. In Main, the call to IsAndroidBackKey becomes AndroidBackKey, so UIManager's method has to be renamed too. It's probably worth checking for other callers of that method. A test should confirm that the scroll line and the popup texts come out unchanged.